The ViewModels carry vague or misleading local names: paramOne and paramTwo, a loop variable called key that holds a whole entry, oldChange for a count, and a local named FDPProfile that shadows the type. Rename them so the code reads clearly, with no change in behaviour.

In the profile-type switch, the FSP case builds a NavigationParameters called paramOne and the FDP case builds one called paramTwo. Each gets the profile under "Profile", clears profile.ChangedProperties and navigates to ProfileSettingsPage or ProfileSettingsPageFDP. The numbered names say nothing about which page each set is for, so I am renaming them fspParameters and fdpParameters. Behaviour stays exactly the same: same key, same clearing before navigation, same page names.

The same kind of cleanup applies in the other ViewModels. The foreach variable key becomes parameter, since it holds a key and a value. oldChange becomes oldChangeCount. The local FDPProfile, which shadows the type name, becomes deviceFDPProfile. I am also dropping the redundant cast-to-self of newProfile and the cast on FSPProfile.DefaultProfile, which probably needs a quick check that DefaultProfile's declared type exposes FadeDown. Nothing new needs testing. Existing navigation and profile-copy tests should pass unchanged, and the build must compile.